The field and table manager APIs have been renamed, and this receipt print business class still calls the old names, so it no longer builds with the rest of the project. The old names are `FieldManager.CreateFieldInfo` and the single-argument `TableManager.LoadTable`. The class needs to move to the current API with no change in behaviour. It must declare the same fields in the same order with the same types and key flags. When the `IS_DEFAULT_WAREHOUSE` setting is on and the user's organization has a mapping row, new receipts must still get their default registry warehouse.

Today `LoadFields` builds `FieldCollection` by asking `GARRERIAMain.FieldManager.CreateFieldInfo` for each column. It passes the table name, the column name, a `DbType` and a key flag. `PR_KEY`, `ISSUE_PR_KEY` and `PRINTS_PR_KEY` are flagged true. Everything else is false, including `POS_SHIFT_PR_KEY`. Further down, when the `IS_DEFAULT_WAREHOUSE` config value is true, the class loads `DM_ORGANIZATION_MAPPING` through `TableManager.LoadTable` with only a table name. It then looks up the current user's `OrganizationID` with `Rows.Find` and, if a row comes back, copies `REGISTRY_WAREHOUSE_ID` into the new row's `WAREHOUSE_ID`.

The need is not a bug in this class. The manager classes' API has changed, and the names this class calls are being replaced. The field manager's method becomes `GetFieldInfo`, with the same argument shape. That name probably fits better, since the manager likely looks up or reuses field metadata rather than creating it fresh each time. The table manager's overloads are being split by purpose. The form that takes a `DataSet`, a column list and a filter becomes `LoadLocalizedTable`, as the UI print screen's `LoadDm` and `SYS_TRAN` loading show. The single-argument form, which returns a table directly, becomes `LoadTableDefinition`. So this class needs the second name for its mapping lookup.

I am doing this as a straight rename at every call site rather than keeping the old names as obsolete wrappers in the managers. The sibling print class, the POS sale class and the UI print screen are all moving together. Leaving shims would just keep two spellings alive for the same thing. The arguments are identical, so every field line keeps its table name, column name, `DbType` and key flag untouched. I am not reordering or regrouping the fields either, because other code may depend on the order of `FieldCollection`.

The one place needing care is the warehouse default. `Rows.Find` only works if the returned table has a primary key set. It only finds something if the table actually carries rows, not just a schema. The name `LoadTableDefinition` could suggest structure only, so I still need to confirm in the table manager that it returns the same loaded, keyed table the old single-argument call returned. If it returned an empty or unkeyed table, the lookup would fail quietly or throw. The existing null check would then leave `WAREHOUSE_ID` empty with no error, which is exactly the silent regression I want to rule out. The config cast `(bool)GetConfigValue(...)` and the null check on the mapping row stay as they are.

Beyond this class, every other caller of the two old names has to move in the same change, or the build breaks somewhere else. That includes the print business classes, the POS sale class, the UI print screen and any others a project-wide search turns up. Each one-argument `LoadTable` call has to be matched to `LoadTableDefinition` and each `DataSet` overload to `LoadLocalizedTable`, not swapped blindly.

A test should pin down that `FieldCollection` after `LoadFields` has the same count, order, names, `DbType` values and key flags as before. It should also cover the default warehouse three ways. With the setting on and a mapping row for the user's organization, `WAREHOUSE_ID` equals `REGISTRY_WAREHOUSE_ID`. With the setting on and no mapping row, it stays empty. With the setting off, the mapping table is not consulted.